The free-ebook example site no longer builds against the current link-management library, whose link status and database provider values now use new names. The example pages need to compile again and keep showing the same message for each link outcome.

The error page parses its input and, if that throws, sets `LinkStatus.ARGUMENT_ERROR`. It then switches on the status to make one label visible: `EXCLUDED`, `EXPIRED`, `IP_NOT_AUTHORISED` and `DATABASE_ERROR` each have their own label, and `OTD_OK` and `ARGUMENT_ERROR` both show the invalid-link label. The library's enum probably renamed these members, so none of these references resolve. I map them one to one: `Valid`, `Excluded`, `Expired`, `Invalid`, `IpLimited` and `Exception`. I keep this to renaming only. Changing which label each case shows would be a separate behaviour change. Adding local aliases would only hide the library's names from readers of the sample.

The same rename applies in the page that counts clicks and in the download page. Both seed `ls` with the OK value, compare against it, and pass failures to `ErrorTransfer`. `Application_Start` needs `DatabaseProvider.SQLSERVER` changed to `SqlClient` and `OLEDB` changed to `OleDb`, while `ODBC` stays as it is. A check should confirm the site builds and that each status, including a parse failure, still shows the same label as before.